The yaw rate calculation can divide by a zero time span. This happens when the oldest queued sample has the same packet time as the current packet. The result is then infinity or NaN instead of a usable rate, and that bad value spreads into anything consuming yaw speed. When no time has elapsed, the rate should be zero.

Today the rate is computed by peeking the oldest entry in the queue. The value difference, either d minus queueItem.Value or the result of extractvalue, is divided by the seconds between data.NewData.PacketTime and queueItem.Key. If the queue holds a sample stamped with the current PacketTime, that span is zero. This can probably happen on the first sample, or when the game repeats a packet time. The double division then yields infinity, or NaN if the difference is also zero, and nothing guards against it.

The simplest fix is to compare queueItem.Key with data.NewData.PacketTime and return 0 when they match. I apply the same guard to both branches so the extractvalue path behaves identically. I prefer checking the timestamps over checking for a zero TotalSeconds or a non-finite result afterward, because it states the intent directly. A test should push a sample with the same PacketTime as the current data and expect 0 on both paths. It should also confirm that differing times still give the normal rate.